The equality check on this battle-result message compares no fields at all. Any two instances of the same type count as equal even when victory, damage, loot, stars or drop lists differ. Equality should reflect the actual content of the message, so that results can be compared, deduplicated or checked in tests.

Right now Equals builds an EqualsBuilder, appends nothing and returns its IsEquals. After the earlier early return for a false case, the result is whatever the empty builder yields, which is presumably true. So every field is ignored. I'll chain direct comparisons onto that result. Scalars like BVictory, LootGold, LootEnergy, HeroGetExp, IsDropAllianceTroop, Star and IsRevenge use ==. DamagePercentage, HeroDamage and TotalDamage go through .Equals so floating-point NaN compares consistently with itself. DropedHeroInfo uses object.Equals, so null on either side is handled.

The two array fields, DropedTroopInfoList and BuildingList, need element-wise comparison, because default equality on arrays is by reference. I'll add a small static ElementsEqual helper. It treats two nulls as equal and one null as unequal. It checks length first, then compares each element with object.Equals. That relies on the element types having meaningful Equals, which still needs a look. GetHashCode, below this method, should stay consistent with the new Equals. Tests should cover instances that differ in a single field, arrays that differ by one element or by length, and null-versus-empty arrays.